The step detector treats any dip below the lower hollow bound as valid, however deep it is. A signal whose dips are far deeper than its peaks is still counted as steps. Dips deeper than the acceptable range should be rejected, so that such noise produces no steps.

Right now the detector builds acceptableRangeHollow from the peak value as a two-element range, a lower bound of -peak*(1+2*factor) and an upper bound of -peak*factor. HollowIndex, though, only compares the minimum against acceptableRangeHollow[1]. The comment even admits this: with peak 2 and factor 0.25, any dip below -0.5 passes. A dip of -5 is accepted even though it lies past the computed lower bound of -3. The range's first element is computed and then ignored, so a wildly asymmetric signal still yields steps.

The fix is to have HollowIndex check the minimum against both ends, using isValueWithingRange on the whole range. I keep the found minimum as the candidate and require it to lie in range. I do not search for some shallower point that happens to fit. I need to confirm that isValueWithingRange's inclusive or exclusive ends match the old strict less-than at the upper bound. The comment should now describe both bounds. A test should feed a sine whose negative half is twice the positive half, with factor 0.25 so the limit is 1.5 times the peak. It should assert that the step count does not change.